After a function is saved, the list sometimes highlights the wrong entry when several functions have names starting with the same text. Reselection should always land on the entry just edited. Deleting an item should also work when no row is currently selected in the list.

When `_selKey` is set, the code reselects the entry with `lstFunction.FindItemWithText(_data.strName)`. That call matches the first item whose text starts with the name, so "Foo" can pick "FooBar" if that row comes first. Names are not unique anyway, but keys are. Each row stores its key as text in `SubItems[1]`, so I walk `lstFunction.Items` and compare that text with `_selKey.ToString()`. I stop at the first match, then select it and call `EnsureVisible`. Searching with another `FindItemWithText` overload does not help, because names are not unique.

`DeleteItem` already receives the key, yet it bails out when `lstFunction.SelectedItems.Count` is below one. Callers that pass a key without a selection, which is probably the common case, therefore do nothing. The guard only needs to check that the list is not empty, so I count `Items` instead. The rest of `DeleteItem` still needs a look, in case it reads `SelectedItems` further down. Tests should cover prefix-sharing names reselecting the right key, and deletion by key with nothing selected.